Room EQ actions — loading a target curve, suggesting PEQ, exporting to the DSP and previewing — are currently enabled whenever their preconditions look met. They should be disabled for now, so users cannot reach a flow that is not ready, while the measurement state stays intact.

Right now the four Room EQ gate properties in the view model follow live state. CanLoadRoomEqTarget follows HasRoomEqMeasurement. CanSuggestRoomEqPeq asks MeasurementTrustGateHelper.CanRoomEqPeqSuggest, passing the untrusted flag, the RTA validity, the room average state, whether the measurement is trusted for EQ, whether a target is loaded, and the mic live band. CanExportRoomEqDsp needs a plan that has bands. CanPreviewRoomEq needs any plan. Any of these can come true in normal use, so the commands become available. The simplest change that stays contained is to make all four return false. I keep the helper and the fields like _roomEqPlan and _roomEqTarget, so turning the feature back on later only means restoring these expressions.

HasRoomEqMeasurement and the pink-capture readiness checks stay as they are, because measurement itself should keep working. Bindings or command CanExecute that read these properties probably update with no extra work. I still need to check whether any code calls the load, suggest, export or preview paths directly without going through these gates, and whether the UI hides or explains the disabled controls. Existing tests that expect these properties to turn true will need updating. A new test should check that each of the four stays false even after a trusted measurement, a loaded target and a non-empty plan exist.